The test project has several private copies of a helper that types text into a DataGridView cell the way a user would and then moves to a neighbouring cell. The copies are drifting apart, and some test classes lack a variant they need. We want one shared definition every test class can call.

In Form1JobsATests, TypeCell focuses the grid and enters the cell, then re-reads the row index, because entering the new row can move it. It then begins editing, sets the EditingControl text and moves one column left, or to column 1 when starting from column 0. It returns True if the column changed. CfCalcsTests has the same routine with no return value. Form1TotalsTests and Form1JobsBTests each hold an identical variant that finds the column by DataPropertyName and moves to the first other visible column. I am moving both forms into the TestDb module as public overloads, a Function taking a column index and a Sub taking a property name, so every class picks them up without qualification.

The integer overload has to keep returning a Boolean, since AssertNewRowSaved asserts on it. Callers that ignore the result still compile. Each private copy must be deleted, or it would shadow the module overload. The existing tests that type into grids should still pass unchanged.